Code across the solution refers to distance units by inconsistent names: Meters, Metre, M, Kilometers, Nautical_Miles. They need to use one British-spelled set of names, such as Metres, Kilometres and NauticalMiles, so the shared Distance unit names read the same everywhere and callers compile against a single spelling.

In this iOS UI file, two places build a Distance with DistanceUnit.Meters. One is the half-length of a line element along its orientation. The other is the half-diagonal of a rectangle built from V1 and V2. Other call sites use DistanceUnit.Metre or DistanceUnit.M for the same idea, and settings code uses Kilometers and Nautical_Miles. I am settling on the British plural forms: Metres, Kilometres, NauticalMiles. Every caller has to move to them, so each use here becomes DistanceUnit.Metres. Only the name changes. The values passed, V1 / 2f and the half-diagonal, stay the same, so the computed points should not move.

Other renames travel with this one, for example BearingUnit.True becoming Degrees in one file and WaypointType members in another. Those do not touch this file. The enum definition itself probably still needs a look so that the old names are really gone and any serialized unit values still map. A test should check that a line or rectangle built from set V1/V2 and orientation gives the same corner locations as before.